When SnagItNotes starts with a folder as its first argument, a WorkingDirectory saved in the options file next to the exe can override that argument. Notes and captures then land in the wrong folder. The argument should always win, and a test should prove it.

The startup code handles a first argument by setting WorkingDirectory, persisting it, and then calling XMLReadOptions from the executable's folder. That read can overwrite the value the user just passed. The fix is to read the options before applying the argument. For the test, the existing start test already writes a SnagItNewNote.xml that points at a saved PNG, launches the program with no arguments, and checks that the capture is taken. I want to run the same scenario a second time. This time I put an OptionsFile.xml in App.ExeFolder whose WorkingDirectory is the temp path, and I pass the test folder, quoted, as the argument. If the argument did not win, the program would look in temp and never see the new-note file.

I'll pull the body into a helper, TakesTheCapture, that takes the arguments, the image and the new-note path. The helper rewrites the new-note file on each call, because the program deletes it after reading. The options file beside the exe is shared with other tests, so I delete it in a finally block. The temp folder is removed only after both runs. Killing the process can fail if it has already exited, so the finally block checks HasExited first.